Callers of LockApplicableDrawsNoDate and GetAccountDrawNumbers must always pass the trailing IsPromoBox flag, even though almost all of them are not in the promo box flow. Code that calls these methods without that argument, including new credit-line and cashier code, does not compile. Callers that leave the flag out should get non-promo-box behaviour without having to change.

Both static methods take IsPromoBox as their last parameter, after SqlTransaction SqlTrx, and it is required today. So any caller that does not care about the promo box flow still has to write false. Call sites written against the shorter signature, probably in the other work going in with this, would not compile. The simplest fix is to give IsPromoBox a default of false. That keeps source compatibility with callers that already pass it, and the promo box path stays opt-in. I prefer this to adding overloads without the flag, which would duplicate entry points in an already long file. The parameter is already last, so a default is allowed and no reordering is needed.

One thing to keep in mind is that optional-parameter defaults are compiled into each caller. An assembly built against the old signature would not need rebuilding, since it already passes the flag. A test should call each method without the flag and confirm it behaves the same as passing false explicitly.